A room raycast hit only reports the entity, position, normal and distance. Callers also need the game object hit, the barycentric coordinate of the hit triangle, its tag, and the 2D sorting layer and order of what was hit, so overlapping hits can be sorted. Code that reads the existing values must keep working.

RoomRaycastHit today exposes public fields Entity, Position, Normal and Distance, plus MeshHit. The room's raycast has nowhere to record which GameObject it hit, which sorting layer or order the renderer or sorting group uses, the tag, or where inside the triangle the hit landed. Without these, 2D hits cannot be ordered. I am adding lowercase public fields for all of this: entity, gameObject, position, normal, distance, sortingLayerMask, sortingLayerOrder and tag. There is also a Vector3 with the unclear name erors, which the comment describes as the barycentric coordinate.

Renaming the old fields would break every caller that reads hit.Entity or hit.Distance. So I keep Entity, Position, Normal and Distance as get/set properties over the new fields. Reads, assignments to a local, and object initializers still compile, and MeshHit stays as it is. Hits that have no renderer, sorting group or tag probably leave the sorting values at zero and tag null, and sorting must tolerate that. The raycast routine and its sorting still need updating to fill and use these fields.

A test should pin down three things. Each property reads and writes the same value as its field. A hit's tag and gameObject are set from the object hit. Hits sort by sorting layer and order.